When the slot machine's goal lies on the extra rows above the window beyond the second one, the reels stop on the wrong cell. The danger drawn is sometimes missed, so the Street Brawl only comes up after respinning. The reel should land exactly on the drawn symbols for every row.

In ReelUiCtrl the goal index starts one past curGoalStarterIndex. The switch then adds -1 for Lower, +1 for Upper, +2 for Upper_1 and +3 for Upper_2. Upper_3 and Upper_4 have no case, so they get no offset and the reel stops on the center cell instead of the row drawn. SlotMatchCorrector has the same gap, since its shifts for the extra rows stop at Upper_2. I want Upper_3 at +4 and Upper_4 at +5. Rather than add two more hand-written cases, I use (int)slotLinePos - 1. That only holds if the enum values place Upper_3 at 5 and Upper_4 at 6, so I need to check the enum. The comment should list the new offsets.

The wrap assumes each side wraps only once, so a +5 offset needs reels longer than that. The wrap code probably deserves a look. SlotMatchCorrector needs matching cases, with the shift as the difference between the current and target positions. The AcdBattle test should drop its respin loop and require the Street Brawl after a single spin.